The Dialog360 device props are built from two separate enum sources, PacketEnums.EProduct and DeviceInfo.E_DeviceType. Other devices already take their product identity from DeviceInfo.ProductID. Dialog360 should be identified through that same product enum, so its IDs stay consistent and the redundant enum references go away.

Right now the Dialog360 construction sets ProductID from PacketEnums.EProduct.Dialog360 and DeviceType from DeviceInfo.E_DeviceType.Dialog360_DeviceType. Elsewhere the code is consolidating on DeviceInfo's nested types. The GreenRiver switch now matches on DeviceInfo.ProductID, and the serial echo and flow control enums are now qualified as DeviceInfo.ESerialEchoEnable and DeviceInfo.EFlowControl. Leaving Dialog360 on the old enums keeps two sources of truth, and the old enums may be going away. I'll point both ProductID and DeviceType at DeviceInfo.ProductID.Dialog360, cast to ushort.

One catch: that makes DeviceType equal to the product ID. Whatever value E_DeviceType.Dialog360_DeviceType held will no longer be used for DeviceType. GreenRiver uses a fixed DeviceType of 60001, so the two IDs clearly don't always match. I still need to check whether anything reads DeviceType and expects the old Dialog360 value, such as a lookup, serializer or comparison, and whether PacketEnums.EProduct and E_DeviceType have other users before removing them. A test should check that both fields on a freshly built Dialog360 equal (ushort)DeviceInfo.ProductID.Dialog360.